When our side has nothing new to send, or is waiting on an ack after the peer has acked at least 10 packets, it stops refreshing the outgoing header once the peer's ack passes 10. The peer's packets then go unacknowledged. The header should always carry the current received ID, so the peer keeps getting acks.

The branch runs when _MSGs is empty, or when _ACK_MySendPktID is at least 10 and _MySendPktID still differs from it. Inside, an early return fires whenever _ACK_MySendPktID is above 10. After that point the header in _SendBuffer is never rewritten with _MySendPktID and _Rcv_ClientSendPktID, so the resent packet keeps a stale ack of the peer's traffic. The peer probably keeps retransmitting or stalls, and the link can deadlock while both sides wait.

The old comment says the return was meant to make the client ack one server message before the sender jumps ahead. Holding back our own ack is the wrong lever for that. I will drop the return and always rewrite only the ID and ack fields, keeping the previous length and frames. I still need to check how the caller sends the buffer in this case. A test should push the peer's ack above 10 with no queued messages and assert that the outgoing header carries the latest received ID.